The plate lookup that runs before the main client search has two separate checks that throw the same 404 "Nenhum cliente encontrado!" error. Both exist to stop the search early. I want them merged into a single check with the same behaviour, so the guard is easier to read and maintain.

Right now the filter query loads a list of nullable client ids for the plate into listaFiltro. Then it throws a BeltaroException with httpCode 404 twice. The first throw fires when the list is empty. The second fires when no item HasValue. The second condition already covers the first, because Any on an empty list returns false. So the Count == 0 check is redundant. It also makes a reader think the two cases get different treatment, when the message and code are identical.

I'm keeping the !listaFiltro.Any(item => item.HasValue) check and dropping the count check. I'll merge the two comments into one that names both cases. Behaviour doesn't change: the exception, message and status stay the same, and the guard still runs before the main query. A test should cover a plate with no rows and a plate whose rows are all null, and expect a 404 for both. It should also cover a plate with at least one non-null client, and expect that search to carry on.